Several dialogs opened from the Sys300 screens are shown and then left for the garbage collector when they close. Under Mono this can end the program. In the bulk-change case, the finalizer's Form.Dispose lays out an owner that closed long ago, and a GDI+ error kills the process. Every modal dialog these screens open should be released as soon as it closes, whatever the user chose.

In Sys300_01 the handlers for the NDC setup, the writer-MARC and library-MARC conversion setups, the two search pickers that fill l_IsData, and the guide routine all create a form and call ShowDialog. They read fields such as wf.NDC_E, wf.MrcSize or wf.MrcOrig when the result is OK, and then return. A modal form closed this way is hidden, not disposed. It stays alive until the finalizer runs on another thread, and on Mono that late Form.Dispose can touch layout and GDI on a parent that is already gone. The fix is to call Dispose on each dialog at the end of its handler, after the If block, so it runs on both the accept path and the cancel path. It also has to come after the last read of the dialog's properties. In the picker handlers it goes before the lines that clear i_zousyono and set focus, since those lines do not use the dialog.

I prefer an explicit Dispose to wrapping each handler in Using because it keeps the existing structure and the variable scope unchanged. The same fix is needed in other places: the ModExec dialog in Sys300_06, the dialog in Sys300_02, the EditBook_Keyword search, the boot-error windows in StartUp, and zousyo_reallocc_Confirmation. There the realloc_flag value has to be captured into the function's return value before F is disposed. A test should open the Sys300_06 change dialog through bt_ModExec and assert that it IsDisposed after closing.